Tests today run everything on the test thread with one shared HTTP context. The site, though, serves each request on a thread of its own. So nothing checks how code generators, two-step commits or concurrent code requests behave across requests. I want tests to run work the way a real request runs, and a hanging or failing request must fail the test clearly.

The test helpers in this file already set up a signed-in user on HttpContext.Current, but every test calls the business code directly on the test thread. Code that holds state per request or per thread, such as code generators, locks taken by TransactionCodeGenerator.GetCode, or a CommitRequest followed by RollbackRequestedCommit, never sees a request boundary. Bugs that show up only when a later request runs on a fresh thread, or when two requests overlap, go unnoticed. I will add a small Request type. It captures the current HttpContext, starts a background thread that sets HttpContext.Current to that context, runs the action and records any exception.

Two uses need it. Sequential tests call a static Run that starts the request and waits for it. Concurrency tests need to start two requests and join them later, so the constructor starts the thread and End does the waiting. End joins with a 30-second limit so a deadlock fails the test instead of hanging the run. If the action threw, End rethrows as AssertFailedException with the inner error attached; this matters because an Assert inside the thread would otherwise be lost. Making the thread a background thread keeps a stuck request from keeping the test process alive. Tests should pin down that successive saves get distinct codes and that a second concurrent request gets the next serial.